The battle logic layer now publishes its event-argument and per-frame change types under the Battle scope. HeroActor still declares its StatusRemoved, UltimateSkillUsed and BehaviorChanged events, and its log-execute methods, against the older snapshot and event-argument names. As a result it no longer lines up with the logic layer or with the UI and replay code that subscribe to it or call into it. HeroActor's public events and log-handling entry points should use the logic layer's current types, so that subscribers, snapshot application and the logic layer all agree on one set of types.

HeroActor sits between the battle logic and the presentation. It exposes four events: StatusAdded, StatusRemoved, UltimateSkillUsed and BehaviorChanged. Each is raised through a private On* method that copies the delegate before the null check. It also has a set of public methods that apply logged changes to the actor: ChangePosition, ChangeStat, ChangeBuff and ChangeHitPoint. Today these take MovingSnapshot, ChangedStatSnapshot, BuffSnapshot and HealedSnapshot. The events carry StatusRemovedEventArgs, UltimateSkillUsedEventArgs and BehaviorChangedEventArgs.

The need comes from the logic layer. Its types now live under Battle, so the rest of the client is moving to that scope. ChainLightningActor's Caster_BehaviorChanged will take Battle.BehaviorEventArgs. BattleUIComponent's actor_UltimateSkillUsed and the override in BattleSkillUIComponent will take Battle.SkillEventArgs. HeroPortrait's actor_StatusRemoved will take Battle.StatusChangedEventArgs. Those handlers only bind to HeroActor's events if the event delegate types match, so HeroActor has to change in step. The log-execute methods have the same problem: the frame data coming out of GetSnapshot is now Battle.FrameChanges. So I expect its entries to be Battle.PlacementChange, Battle.StatChangeInfo, Battle.BuffStatKey and Battle.DamageInfo, and the callers probably hand those straight through.

I'll change the types directly rather than add adapters or keep both the old and new event signatures. Wrapping each logic-layer object in a client-side type would only duplicate data, and there are many call sites. Overloads would leave two subscription shapes that UI code could mix up. The event bodies stay as they are: the same copy-then-invoke pattern and the same guards. The CurrentBehavior setter still raises only when the value actually changes, now with a Battle.BehaviorEventArgs built through the Behavior initializer. The ultimate-skill path still fires only on the transition into BehaviorTypes.UltimateSkill, and only when skillIdTable holds the slot. It now constructs Battle.SkillEventArgs from EntityId, the table's skill id and SkillTypes.Active. The status-removal path still calls StatusEffectManager.RemoveEffect first and then raises with the entity id and status.

Several things need care. The new types must still expose the members the method bodies read. ChangePosition uses CurrentSpeed, ChangeStat switches on StatType and converts Amount, and ChangeBuff reads BuffType and StatType. ChangeHitPoint moves from a heal-named snapshot to DamageInfo, so I should check that its fields still mean the same thing for heals. The HUD code after the HeroHud null check relies on them. I'm also leaving StatusAdded on StatusAddedEventArgs in this pass. HeroPortrait's actor_StatusAdded will expect Battle.StatusChangedEventArgs, so whether that subscription still compiles needs a look before I'm done.

Beyond HeroActor, the other consumers have to move too. These include the card-available handlers in the PVE and raid sub-scenes, SetCardUIForReplay in the league and tournament UI components, and ApplyLogicUpdate in the PVE UI component. They also include the kill-notification paths that iterate Battle.KillInfo, the card animation methods taking Battle.CardUsage, and the rune lookup in GamePlayerHeroes. Some of these still reference old names internally, such as StrategyCardSnapshot inside the replay loop, and those probably need a follow-up check.

For tests, I'd pin down the event contracts. Setting CurrentBehavior to a new value should raise BehaviorChanged once with that behavior, and setting the same value again should raise nothing. Entering UltimateSkill with a populated skillIdTable should raise UltimateSkillUsed with the actor's EntityId, the slot's skill id and SkillTypes.Active. Entering it again while already in UltimateSkill should raise nothing. Removing a status should raise StatusRemoved with the entity id and status. ChangeStat on MaxHitPoint should apply the converted amount as before.